Across the models, the `#if REPEAT` markers still say each repeated block is "built in" a `_Search.2.cs` partial. The generated criteria partials now go by a different name, so these comments point readers to files that no longer match. Update every marker so it names the right companion file.

In InspectionTeamStaff_Search there are two regions fenced with `#if REPEAT`. One is the block of nullable criteria properties such as EntryID_1, InspectionFK_1 and EmployeeFK_1. The other is the private SysDataSP getter over _SysDataSP. Each region's comment says it is built in InspectionTeamStaff_Search.2.cs. The backing field _SysDataSP sits outside the guard, so it is always compiled. These comments are only a pointer for someone wondering why the code is fenced off. Since the companion partial is now named with a `.Criteria.cs` suffix, the pointer is stale and misleading.

I'm only changing the comment text. The `REPEAT` symbol and the guarded code stay as they are, so compilation does not change. The same marker appears in many other `_Search` models, such as Contract_Search, Todo_Search and StampDuty_Search, so I'll rename it everywhere in one pass rather than file by file. Nothing here needs a behavioral test. A grep for leftover `_Search.2.cs` references is the useful check, and it would probably be worth confirming that each referenced `.Criteria.cs` file actually exists.